With the sticky ability active, gravity comes back as soon as the player leaves any one surface, even while still touching another. It also always comes back at 1, ignoring the gravity scale the player is configured with. Sticky should hold until nothing is touched, then restore the configured gravity.

Right now stickyScript sets gravityScale to 0 on every OnCollisionEnter2D while m_active. It sets it back to 1f on every OnCollisionExit2D while m_active. So touching the floor and a platform, then leaving the floor, drops the player even though the platform is still in contact. The hard-coded 1f also overrides whatever m_gravityScale holds. I'll keep a contact counter that goes up on enter and down on exit. Gravity is restored only when the counter reaches zero, and it is restored to m_gravityScale. The counter moves regardless of m_active, so it stays correct if the ability is toggled mid-contact.

A list of colliders like controlScript's would also work. But a count is enough here, and it avoids having to compare Collision2D instances, which probably aren't the same object between enter and exit. The test should touch the floor and a platform at once with m_gravityScale set to 0.5. Gravity should stay 0 after leaving the floor and become 0.5 after leaving the platform.